Several test classes each build their own copy of the same front-end scaffolding: the GUI camera and user, the sound manager, the info bar, the pop-up scene and a question with answer buttons, plus a tap helper. The copies have drifted apart. Some share one quad for every border or one text for two fields, and button counts and names differ. A fix to pop-up setup has to be made in several places and can quietly miss one. The front-end services tests should build this setup from one shared definition, and their behaviour should stay the same.

Today this test class carries its own private helpers: Text and Quad wrappers around Make, a PopUpScenes that builds the GUI camera at z -10 with its singleton name, the UIUser with that camera and a layer mask excluding "hidden", the sound manager, the info bar with three separate texts, and the pop-up with six separate TDQuad borders and a background camera. Question builds the question's text and three BoxCollider buttons at 3 units apart, with the middle one at the origin. Tap presses for a frame, releases, and steps a second. The shop and map test classes each hold a near-copy of the same setup, with small differences.

I am moving these into the shared GameTest base as protected helpers: a generic Add<T>, Text, PopUpScenes, Question, Avatar, Pointer and Tap. Once they live there, the private statics here have to go. If I kept them, they would hide the base members with the same signatures. The copies would then keep drifting and the compiler would only warn. So I delete Text, Quad, PopUpScenes, Question and Tap from this class. The first test, which shows the pop-up on its layer, probably still calls PopUpScenes and Tap unchanged, and now gets the inherited versions.

The base PopUpScenes starts with Gui() rather than building the camera and UIUser inline. I still need to check that Gui() gives the same thing this class relied on: the camera registered as the "GUI_Camera" singleton, the UIUser singleton with that camera in Cameras, and a layer mask that ignores "hidden". The first test asserts on layers and input, so any difference would show up there. Everything else PopUpScenes builds matches what was here: three distinct info bar texts, six distinct quads, UtilsScene with startDisabled. That is actually stricter than the shop and map copies, which shared one quad and one text.

The base Question now calls PopUpScenes itself, because a question is useless without its pop-up. That means callers must stop calling PopUpScenes before it. Otherwise the sound manager, info bar, pop-up and GUI singletons would be built twice, and singleton lookups could pick the wrong one. So the two tests here that built with PopUpScenes and then Question become a single Question() inside EngineHost.Build. I choose this over leaving Question as contents-only because every caller in these suites wants both. A default argument, firstAnswerX of -3, lets a caller shift the buttons while keeping the default layout identical to the old one: -3, 0 and 3. The buttons are renamed from "Button"+i to "Answer"+i. I should check that nothing here looks them up by name. The tap tests should hit the collider by screen position instead.

Alongside this, the shop tests drop their inline copy in favour of Question() and use Add<T> where they made single-component objects. The map tests drop their own Add<T> and their two-button Question. That change is the riskiest, because they had two buttons and called the centre one "Ok". Their taps and expectations need a look to confirm they still hit the intended answer, possibly using firstAnswerX. They also created a UIUpdate object inside their Question, which the shared one does not. The shop setup keeps its own "UI" UIUpdate, and the map tests probably need the same.

The existing tests are what pin this down. Tapping the second button must still answer "2 series" through the user-data callback. Coins awarded must still show as "100" in the info bar's coins text, and an unaffordable spend must be refused. The pop-up layer test must still pass with the camera and user coming from Gui(). If all three classes pass unchanged in their assertions, the shared setup is equivalent.